MakeScoreInfoKey in the Phonics namespace builds a score key, stores it in a temporary local, and then returns that local on the next line. I want it tidied so the method returns the key directly, with the same key format as today.

Right now MakeScoreInfoKey builds one interpolated string. It joins the upper-cased unitId, the upper-cased categoryId, curriculumInfo.index, the upper-cased curriculumInfo.id, viewIndex and the upper-cased viewType, separated by "@". The result goes into a local named k and is returned straight away. The local does nothing, so I will return the interpolated expression itself. I am not switching to an expression-bodied member, although DeleteScoreInfo just above uses that form. Keeping the block body keeps the change small and leaves the method's shape unchanged.

The field order, the separators and the ToUpper calls all stay the same. This matters because ConvertScoreKey probably parses these keys back apart, and saved scores depend on the format. Null handling is also unchanged: a null unitId or curriculumInfo throws as before. No callers need to change. A test should assert that known inputs produce the exact "@"-joined, upper-cased string. It should also check that the key round-trips through ConvertScoreKey.